The report table writers call the table's cell-writing method through an unreadable name, `__n56c32b3d990c901c1f5427c4`, and the column-border setter through another, `__n00fdad1253a47441abea6435`. Table code can't be read, searched or maintained. Callers should be able to write cells and set column borders through clear, meaningful names, without any change to the report output.

In this element table, each element that `IsInElementRange` accepts gets its Id written. Then its slab definition is looked up with `First` on the slab label, which throws and stops the table when no definition matches. After that the slab label, concrete, soil, reinforcement and design parameters are written, plus a yes/no for whether the shape has any surface loads. Every cell goes through `__n56c32b3d990c901c1f5427c4`. The name says nothing, and the same call is spread across the grid-line, node, load-assignment and element tables and the `ITableWriter` extension helpers. I'm renaming it to `WriteCell`, and the border method `__n00fdad1253a47441abea6435` to `SetColumnBorders`.

This is purely a rename, so the behaviour should stay exactly the same. I'm not going to touch the `First` lookup or any cell order here, even though the lookup can throw. The rename has to land on the table interface and all of its implementations at once, and every caller needs updating, including files I haven't opened yet. After that I'll search for any leftover references to the old names. A test should build a small model and check that the cells and their order match what the report produces today.